Two shooting bugs need fixing. After the aiming scope is deactivated and shown again, automatic firing never resumes, so the player can no longer auto-shoot. Also, when a bomb bird is shot, the bomb goes off before that bird's own kill is scored, so the shot bird is probably counted again among the bomb's victims. Auto-fire should work every time the scope is shown, and a bomb should take only the other live birds.

Right now `StartCoroutine("AutoShot")` runs once, in the setup that loads the aim sprite from the hero's `GunInfo`. Deactivating the scope's GameObject stops its coroutines, so once the scope is hidden and reactivated, `AutoShot` is never started again. I'll start it instead at the end of the method that computes `hitDiameter` and `perfectHitDiameter`. That method probably runs each time the component is enabled, but I still need to confirm it. Starting by name keeps `StopCoroutine("AutoShot")` working elsewhere, and I should make sure nothing else starts it too, or the shots would double.

In the hit branch, `ApplyItemBirdEffectAtDeath(bird.Model)` runs before `KilledBird`. The bomb kills every bird still alive, and at that moment the hit bird has not been scored yet, so it is probably treated as alive and taken a second time. I'll score the hit first with `KilledBird(bird, dist < perfectHitDiameter)` and then apply the item effect. The perfect-hit flag and the tutorial branch that follows stay as they are. A test should check that a bomb hit scores the shot bird exactly once and kills only the others, and that disabling and re-enabling the scope brings auto-fire back.